Docked graph objects are laid out using the container's own WhatToDraw setting instead of the draw mode the caller passed in. When a graph is rendered with a different draw mode, such as for printing or export, docked elements get sized or filtered inconsistently. The layout should follow the requested draw mode throughout.

In the docking pass, each docked GraphBaseObject is checked with ShouldDraw(base.WhatToDraw), but the same method already has a local whatToDraw, and later in the layout code GetRequiredSize is called with whatToDraw. So one decision in a single layout follows the container's stored setting and another follows the parameter. Whenever the two differ, an object can be skipped or included for docking while its size is computed for a different mode. The fix is to use whatToDraw in the ShouldDraw check too. I won't change how whatToDraw is derived; I'll only make the docking filter agree with the sizing call.

The second spot reads graphObject.DisplayObject into a local typed DisplayObject. That property probably now returns a graph-specific GraphDisplayObject as part of the wider change, so the local type has to match. I still need to check that the members used in the XPosition switch exist on that type. A test should lay out a graph with a whatToDraw that differs from WhatToDraw and assert that docked objects are filtered by the passed mode.